The customer lookup setup in several transaction forms (for example the branch where `ma_dvi` is "190") refers to `AutoCompleteMode` unqualified. That name is probably ambiguous, so the forms will not build cleanly. The lookup should compile reliably and keep its current behaviour: contains-filtered suggestions on the `ma_kh` column, with the same completion mode each form uses today.

In this form, two branches set up the `ma_kh` column of `gr_lke`: one after dropping `cmt`, and the `ma_dvi == "190"` one after dropping `ten_tat`. Both set `AutoSuggestFilterMode.Contains` and then `AutoCompleteMode.SuggestAppend`. The grid column's property expects the Infragistics enum. The bare name `AutoCompleteMode` probably resolves against both `System.Windows.Forms` and `Infragistics.Win` when both namespaces are imported, which gives an ambiguous reference. The fix is to write `Infragistics.Win.AutoCompleteMode.SuggestAppend` at each assignment.

I could add a using alias or drop an import instead. But the rest of the file probably still relies on WinForms types, and an alias would change how the name resolves for the whole file. Qualifying only the affected lines is narrow and matches what I'm doing in the sibling forms. Each form keeps its existing value: `SuggestAppend` here and in two of the siblings, `Suggest` in another. `AutoSuggestFilterMode` stays unqualified, since it is probably only defined by Infragistics, but that is worth confirming. To verify, the project should build, and typing part of a customer code in these branches should still filter by contains and complete as before.